The web view layer is an empty shell today. Calling the static helpers to show a slot game, a web page or a raw HTML string only queries the system version, and nothing opens. The layer never loads content and never shows or hides its loading indicator. Each of the three entry points should open the web view layer, load the requested URL, game or HTML with the right title, and keep the loading spinner up until the page has finished loading.

Right now ShowGameSlot, ShowWebView and ShowHtml each call Common.GetSystemVersion and stop there. InitGameSlot has an empty body. Init ends after it sets up the rotated background transforms, and InitHtml sets only the title. So no layer is ever opened and no UniWebView call is ever made. To fix this, each static helper gets the layer through UILayerController.Instance.ShowLayer("LWebView"), casts it to LWebView, and calls the matching Init method. ShowLayer returns null when there is no prefab of that name, so the cast call fails if the prefab is missing. I am fine with that, because the layer has to be registered anyway. InitGameSlot stores the url, title and free flag in urlSlotGame, txtTitle and isGameFree, then hands off to OpenGameSlot. I still need to check that OpenGameSlot actually loads urlSlotGame.

For loading, Init calls webView.Load and InitHtml calls LoadHTMLString. Each then shows the web view with no transition edge and a 0.4 second duration, after turning gLoading on. The spinner goes off in a single OnPageFinished handler that I subscribe in StartLayer. The controller calls StartLayer only when it instantiates a new layer, not when it reuses a cached one, so reopening the layer does not add the handler twice. Subscribing inside the Init methods would stack handlers on every call. A test should check that a reused layer keeps exactly one subscription, that the spinner is active while loading and inactive after the finish event, and that each static helper ends with the title and content it was given.